Using FileLogger on its own, without a Logger configuration section, takes too much ceremony today. A caller needs a settings collection holding a Path, then has to build LogEntry objects by hand. Callers such as a SendLog-style tool want to point the logger at a file name and log a level, a message and an optional exception, then close it. The output should match what the configured path produces.

Right now FileLogger only has the ILogSink/ILogSink2 surface. Init takes a NameValueCollection, Report takes a LogEntry plus a settings collection, and Fini closes things down. A standalone caller has to copy that setup itself. I'll add a constructor taking a file name that puts it under "Path" and calls Init, so it goes through BkLogFile exactly as the configured path does. I'm not writing a separate writer. I'll add a Log method that fills a LogEntry with Level, Message and Except and then calls Report with null settings. Report probably tolerates null, but I need to check that. I'll also add a Dispose that calls Fini, and keep a parameterless constructor so config-driven creation still works.

Level needs a typed enum whose values equal the LogEntry.LEVEL_* constants, so casting it gives the right int. The file may sit in folders that don't exist yet. EnsureFolderExists splits on a hard-coded backslash, so I'll change it to Path.DirectorySeparatorChar. The test should write to a fresh temp path with nested folders and log info, error, and an error with an IOException. After disposing, it should check the timestamped [INFO ]/[ERR  ] lines and the exception message and type text.